The business speed-type enumeration uses member names copied from the device contract (DISABLED, A_B_ENCODER, SPEED, PULSE), and the SmartCheck translators do not agree on which member means "disabled": some check DISABLED, others None. The business enum should use its own readable names, with one consistent member for the disabled state across all contract versions. Every translator should keep mapping disabled to an unspecified speed type, and an unspecified one back to disabled.

In this V20220304 translator, going to the service, a business SpeedType equal to SpeedTypeEnum.DISABLED becomes SpeedTypeType.DISABLED with SpeedTypeSpecified false. Any other value goes through service.Translate and is marked specified. Coming back, an unspecified SpeedType becomes SpeedTypeEnum.DISABLED, and a specified one is translated. The logic is fine. What is wrong is the naming: the business enum repeats the contract's uppercase names, and some sibling translators compare against None instead, so "disabled" has no single agreed member.

I am renaming the business members to Disabled, ABEncoder, AsymetricDutyCycle and PulseSignal. In this file, and in each sibling translator, I point the disabled comparison and the unspecified fallback at Disabled. The contract type SpeedTypeType keeps its uppercase names, because it mirrors the device schema. I am not keeping the old names as aliases next to the new ones. That would keep the None/DISABLED ambiguity alive, which is the thing I am trying to remove. The enum-to-enum switch translator needs its cases updated too, including SPEED mapping to AsymetricDutyCycle. I still need to search the rest of the project for the old member names.

Tests should cover these cases. Disabled produces SpeedTypeSpecified false, and an unspecified contract value returns Disabled. Each of the other three values round-trips unchanged, in particular SPEED to AsymetricDutyCycle. An undefined numeric value still throws CommunicationTranslatorException from the enum translator rather than turning into a business speed type.